The printed member recharge receipt shows the wrong figures. The "balance before" already includes the new top-up, and the "balance after" is off as well. The receipt also carries the member's name where the shop's name belongs. Staff and customers need a receipt with the balance before and after this recharge and the shop's name, so the printout matches what actually happened.

Today `Recharge()` sends `Record` to `MemberService.Recharge` and, on success, adds `sv_mrr_money + sv_mrr_present` to `Member.Balance`. Only later, in the print path under `Global.Setting.PrintOfRecharge`, does it call `Record.ToMemberTemplateData(Member)`. By then `Member.Balance` has been raised, so the template probably reads the new balance as the "before" amount and adds the recharge on top for "after". Separately, `memberuserName` is filled with `Member.Name`. The template most likely maps that field to the shop name, which is why the wrong name appears.

My fix is to build the template right after the server call succeeds, before the balance changes. I keep it in a `Ticket` property and have the printer use that. The alternative is to subtract the recharge inside the print path to rebuild the old balance, but that is fragile: it depends on the member object not being touched in between. `memberuserName` becomes `Global.Setting.User.Shop.Name`. On failure, `Ticket` is simply not refreshed; the print path presumably only runs after success, but that needs a check.

A test should recharge 120 and pin down three things on `recharge.Ticket`: `AmountOfBefore` equals the old balance, `AmountOfAfter` equals that balance plus 120, and `ShopName` equals the shop's name.